Several economy and store tests repeat the same few setup lines to turn top-up on when logging in: enable IAP as the settings would, bind the billing service, and finish the AI-fight tutorial so the top bar's buttons open. Each copy carries its own comments. These copies can drift apart. The setup should be written once and shared by every test that needs the top-up screen reachable.

In the economy tests, PurchaseThroughTheTopUpScreenEndsUnpaid passes OfflineGame.Login a lambda. The lambda sets CSIAPManager.instance.m_IsUseIAP, calls GoogleIAB.init(string.Empty) and ends the BattleAI tutorial. The store test TopUpScreenShowsTheMonthCardFromThePlayersData repeats the same three lines. The online purchase test passes OfflineGame.LoginOnline a lambda with only the first two lines, then calls TutorialEndOther after login returns. I want one method in OfflineGame that holds all three steps, with a single comment explaining why each is needed. Each test then passes that method to Login or LoginOnline as a method group. The other option is a shared lambda field in each test class, but that would still leave one copy per class. OfflineGame already holds the shared login paths, so the method belongs there.

The one difference in behaviour is the online test. The tutorial end now happens inside the login callback, not after LoginOnline returns. That looks harmless, because the test's next step is the click on the Plus button, and the button should already be open by then. Still, I should check when LoginOnline runs its callback compared to the tutorial state the lobby sets up. The tests themselves stay the same. They should still reach CSInterfaceIAP from the Plus click, and the offline purchase should still end unpaid.